Three tiles in the Finance Center are dead. "AP – Payment Release", "New Payment Voucher" and "New Receipt Entries" either do nothing when clicked or only flash the wait screen. Finance users cannot reach payment release approval or start a new cash-book payment or receipt from the dashboard, although the other tiles open their screens. Each of these tiles should open its screen in a new tab, with a clear title, under the wait screen. If the screen cannot load, no tab should open.

Right now `tileAP_PaymentRelease_ElementClick` and `tileCB_NewPaymentVoucher_ElementClick` have empty bodies. `tileCB_NewReceiptEntries_ElementClick` calls `SplashScreenManager.ShowForm` with `WaitForm1` and then closes the splash at once. The user sees a flicker and nothing opens. None of the three opens a form yet. The approval screen is `Doc_Approval` in the AP entry module. The cash-book screens are `CashPayment_Entries` and `CashRecd_Entries`, which take an `Appl_TableKey`.

I'll wire each handler the same way its neighbours are wired. Show the splash, construct the form with a `ref bool` that its constructor sets to report whether it loaded, and call `RA_OpenWinForm.OpenTabForm` only when that flag is true. Then close the splash. A helper that builds the form inside the tab-opening call looks tidier, but the call-site pattern is used across the Finance Center tiles and I want these three to match. In this file I keep `WinForm_Style.ModuleWindow`, which is probably what the other tiles here use. The MDI style belongs to the other Finance Center file. The two cash-book forms get a key with `EntryMode = "NEW"`, because the tiles are "New …" actions. Editing existing documents goes through a listing screen instead. The tab titles are "AP - Payment Release", "New Payment Voucher" and "New Receipt Entries".

The local flag is named `_notLicensed`, but it is really the constructor's `loaded` out-flag, and `true` means "open the tab". The name is misleading. The AP handler starts it at true and the cash-book handlers start it at false. That only matters if a constructor fails to assign it on some path, so it still needs a look that the `DocStatus_Form` and `DocEntry_Form` bases set it on every path. The listing form does. A test should check three things. Each tile opens exactly one tab with the right title, and the cash-book forms come up in NEW mode. When the form reports it did not load, no tab opens. The splash is closed in both cases.